When a room product is switched to another of its models and that model fails to download, nothing visible happens today. The product keeps its old model, and the user gets no sign that the switch failed and no way to retry. The product should instead show the same failed-loading placeholder used elsewhere for downloads that fail, so that the user can re-download or delete it, and the failure is reported as a finished download like any other.

In ChangeProductModelAndMakeUp, once the product's other model is requested through downLoadProductDtoAsset, the coroutine waits until isError is set. It then gives up with a single check: if isError is true or obj is null, it breaks. Two different cases are handled alike. A destroyed object truly has nothing to do, but a download error leaves the old 3D object in place and never tells downloadAndCreateAssect that the download ended, so nothing offers a retry. I'm splitting the check. If obj is null, I still just break. If there is an error, I destroy obj and have DownloadAndCreateAssect draw the failure box through CreateProLoadingBoxIn3D, passing true for the failed state. Then I call downloadAssetEnd with error true and the room product's gUID, so that any waiting or progress bookkeeping closes the way it does for other failed loads.

I'm reusing the existing placeholder path rather than writing a separate error display here. That keeps the re-download and delete behaviour the same everywhere. I still need to confirm the argument order and meaning of CreateProLoadingBoxIn3D, especially the trailing null and false. The doc comment should mention the fallback. A test should make the download of a non-default model fail and check two things: the original object is gone, and a failed loading box appears for that roomProDto.